When a web order has two or more lines for the same product, each line is checked against stock on its own. Together the lines can reserve more than the fulfilment store actually holds, which causes overselling. The order should see its earlier lines' reservations, so that any line that would go past available stock becomes an inventory-shortage conflict.

Inside the receive loop, each mapped line computes `reserved` by summing the ACTIVE `WebInventoryReservations` for the fulfilment store and product in the database. That sum is then subtracted from the locked balance. Reservations created earlier in the same loop are only tracked by the context and not yet saved, so the query never counts them. The existing comment even says so. As a result, two lines of one product each see the full free stock. I add to the database sum the reservations in `db.WebInventoryReservations.Local` whose `OrderId` is this order's id and whose product matches. Saving after every line would also work, but it would break the single-save unit of work. Filtering Local by order id should stop double counting with anything already saved. Whether every Local entry for this order is active and unsaved at this point still needs a quick check.

The test builds an order whose stock is enough for one line but not two. It duplicates the first line under a new external line id. It should then assert CONFLICT state with one reserved line and one conflict.